The style panel builds a Crownwood Magic tab control, but its two pages, TableStyleLeft_none and TableStyleLeft_Page, are created as C1 outlook pages. Those pages do not belong in that tab control, so the pages should be real tab pages of the same library.

In the designer initialization, tabControlStyle is created as a Crownwood.Magic.Controls.TabControl. Its pages, TableStyleLeft_none and TableStyleLeft_Page, are instantiated as C1.Win.C1Command.C1OutPage. A C1OutPage is meant for a C1 outlook bar, not for a Crownwood tab control. Adding it to tabControlStyle's page collection probably fails at compile time or misbehaves. I will construct both fields as Crownwood.Magic.Controls.TabPage. That matches the control that hosts them and is the smallest fix. The other option the code suggests is replacing tabControlStyle with a C1 outlook bar. That would mean reworking the whole panel, and the rest of the designer is already built around the Crownwood control.

The field declarations for these two members still need their type changed to TabPage. Other code in the file probably depends on the current type: any property set on them that only C1OutPage has (such as outlook-specific text or image settings), and the code that adds them to tabControlStyle. I need to review all of that so it only uses TabPage members. The C1 toolbars c1ToolBarStyle and c1ToolBarStyles stay as they are and only need to sit correctly inside the new pages. A check should confirm that the form compiles, that the designer opens it, and that both pages show up as tabs holding their toolbars.